The enum member names in the StanForD 2010 schema types have been renamed, so the species-group bark-function mapping into the 3.5 schema no longer builds. Several cases still use the old spellings, such as noDeductionWillBeCalculatedForSpeciesGroup, swedishBarkFunction, germanBarkFunction and skogforsk2004ScotsPine. The converter should build against the current names and map each bark-function category to the same 3.5 category as before. Otherwise, species-group instructions carried into 3.5 may lose their bark-deduction setting.

Right now the converter switches on the source BarkFunctionCategoryType and assigns the matching Schema.StanForD.StanForD2010.V3p5.BarkFunctionCategoryType value. The case labels still use member names that the source enum no longer has. In the source enum, noDeductionWillBeCalculatedForSpeciesGroup is now NoDeduction, germanBarkFunction is now German and skogforsk2004ScotsPine is now Skogforsk2004Scotspine. The 3.5 enum has also renamed its Scots pine member to Skogforsk2004Scotspine. Other converters need the same Skogforsk2004Scotspine/Norwayspruce and German spellings, so this is one rename across the schema types, not a local typo.

I only update the identifiers and keep each mapping pair as it was, so behaviour does not change. The awkward spot is swedishBarkFunction: its source member now appears to be called Bark. The name is unclear, and I still need to check in the enum that Bark really is the Swedish function before I map it to V3p5 swedishBarkFunction. I would rather not switch to casting by underlying integer or parsing by name. The enums differ between versions, and the explicit switch is what keeps the mapping deliberate. bitterlichBarkFunctionEE and the other cases keep their existing names.

The comment above the switch says a category with no case leaves the 3.5 enum at its default value. A rename that leaves out a case would therefore not fail loudly; the category would quietly fall to the default. A test should convert one species group per source category and check the exact 3.5 category it gets, especially NoDeduction, Bark, German and Skogforsk2004Scotspine. The sibling converters and the header initialisation code use renamed unit and message-type members too, so they also need a look.